Several dictionary and community lookups in CommunityModule store the filtered DefaultView copy in a throwaway local variable only to return it on the next line. Tidy these so each method returns the filtered copy directly, without changing behaviour or the filters applied.

Right now each of these methods sets a RowFilter on a shared DefaultView, calls ToTable into a local such as dtFilter, newTable, dt_ReturnStruc or l_dtbDataSource, and returns that local immediately. The local adds nothing. It is never inspected or changed between assignment and return. So I return the ToTable result directly. ToTable still makes a new table of the matching rows, so callers keep getting their own snapshot, as the comments say. The null and empty guards stay as they are, and so does returning null when m_dtHBRecordDict is missing.

I'm not touching the shared-view side effect. The filter stays on DefaultView after the call, and the surrounding comments already describe that. The same pattern appears across several files in the module, so I apply it everywhere for consistency. Since this is purely structural, existing tests that check the filtered rows per dictkind_chr or parentcommunity_chr should pass unchanged.